The holidays management page's save-button binding names its property through an `ObjectChangeTracker` type that appears to come from unrelated product-settings and common-page namespaces. The page should depend on the shared BL change tracker it actually uses. Save enabling must keep following unsaved changes, and the stray page dependencies should go.

Right now the save button's `MultiBinding` (with `SaveButtonEnabledConverter`) adds a `Binding` whose path comes from `nameof(ObjectChangeTracker.HasChanges)`, with `_objectsChangeTracker` as its source. `ObjectChangeTracker` is probably resolved through one of the `PeltaZa.Pages.Common.ManageClasses` or `Pages.Products.ProductSettings` usings. That ties the holidays page to other pages' code only to get a name string, and the type named isn't the tracker the source really is.

I'll point the `nameof` at `PeltaZa.BL.Common.ObjectsChangeTracker<>.HasChanges`, fully qualified with an unbound generic. I'll use the same form in the rate action views so they all agree. The path string stays "HasChanges", so runtime binding behaviour doesn't change. Once that reference is gone, the three page usings can be dropped, though I still need to check nothing else in the file uses them.

`nameof` over an unbound generic type needs a recent C# language version, so I should confirm the project's setting allows it. A test should check that the save button becomes enabled when the tracker reports changes and disabled when it doesn't.